Inside the database provider code under Model.Providers.Database, the factory calls that build address-book contacts use the relative name AddressBook.Company.Create or AddressBook.Person.Create. They rely on the compiler finding the address-book model namespace from the current namespace. That lookup is fragile: a nearer AddressBook name, or a different project layout, can make these calls bind to the wrong place or fail to compile. Every Company and Person creation in these loaders should name the fundamentals address-book model explicitly. The contacts they produce and the fields set on them must stay exactly as they are.

The loaders in this file walk data readers and turn each row into a part plus a contact. For a company row the code makes a CompanyPart and calls AddressBook.Company.Create(Provider). For a person row it makes a PersonPart and calls AddressBook.Person.Create(Provider). When a person has no primary company, it also puts an empty company into PrimaryCompany, so reading CompanyName never goes through Nothing. We are inside Namespace Model.Providers.Database, so VB has to resolve "AddressBook" by searching outward through the enclosing namespaces and imports. Whatever it finds first wins. That works only as long as nothing closer is called AddressBook.

The same problem shows up elsewhere in the solution. Company, Address, Phone, Users.UserInformation, Workflow.WorkflowAccess and some of the Contact casts are all being written out with their full GartaNia.Fundamentals.Model names. So I'm not going to add an import or alias at the top of this file. An import would still leave the relative form open to shadowing, and it would not match how the neighbouring code is being fixed. I'll spell out GartaNia.Fundamentals.Model.AddressBook.Company.Create and GartaNia.Fundamentals.Model.AddressBook.Person.Create at each call site. That covers the first loader with its disabled and synchronize-source handling, the empty primary company fallback, and the two later loaders that fill a part from DisplayName and the record id.

Only the target of each Create call changes. The arguments stay the same, and so do the properties assigned afterwards (Disabled, DisplayName, ContactId), the indexer assignment into CompanyPart, and PersonPart.CompanyName being read from the primary company. Some casts in the file are still partly qualified. One uses Fundamentals.Model.AddressBook.Person, which starts from Fundamentals rather than AddressBook. Another, in the last loader, is plain AddressBook.Person. I'm not changing the Create calls' behaviour, but that remaining AddressBook.Person cast resolves "AddressBook" the same way the Create calls did, so it still needs a look. It should probably be qualified the same way for consistency.

For testing, the build is the main check: after the change the file must compile with the fully qualified names. Beyond that, a test should load a mix of company and person rows through each of these loaders. It should confirm that each contact is the fundamentals Company or Person type and carries the expected DisplayName and ContactId. It should also confirm that a person without a primary company still gets an empty company whose DisplayName becomes CompanyName.